The dance tests check little beyond a plain single-player round. Nothing guards team or couple rounds: the team score bar, the couple scores, placing dancers by team lead, or the longer opening before the music. Nothing checks how tied scores rank, or that a replay of a finished round shows the same scores and combos at the same music times and ends on the same results. A notes test run, the expression buttons and the back button with its confirmation are untested too. These are easy to break unnoticed. I want tests that fix how each of them behaves now.

The existing dance tests start a round against the fake GameServer, dance it with the Dance helper, and read the rank grids through Ranking. That covers one mode well and little else. Team mode has its own rank grids, camera shots, score bar and stage positions. Couple mode has its own score labels and grid. Replays, notes test runs, expressions and the back button have no coverage at all. I want each of these held in place by a test.

For team and couple rounds I can reuse StartRound with teammode 1 and 2 and dance as before. The checks are that the right panels are active and that the camera opens on BeginningTeam1 and then moves to Team. Each side's grid should carry its own dancer's score. The score bar is harder because its value eases in. From base 1000 and ratio 3 the target works out to 0.625, but the easing runs over half a second of music in steps that stop one frame short. So after 20 frames I assert a range of 0.6 to 0.625, not an exact value, and I tie the bar effect's x position to that value. For couples, a small helper that adds up the score column of a grid lets me wait until the combined score is 800. Then I check both labels and the side order of the rows.

Ties, team placement and the count-in need exact control over who scores what and when. Driving that through the live server would be awkward. Instead I build a DanceRecorder by hand: room info for song 1001, the player in slot 0 and the second dancer in slot 1, and a list of (music time, user, score) entries. GameRecordManager.PlayRecord plays it back, and I run until the music reaches a chosen time. With equal scores of 100 I can then check that the tie ranks by room slot and that a later 150 reorders the ranking. In team mode the leading team should take the front places, and an equal score should keep red in front. For the count-in I wait until the controller goes inactive and expect the music time to be minus the count-in minus 0.08, to four places. The count-in is 0.5 seconds in modes 0 and 4 and 7 seconds in modes 1 and 2. Each replay test has to leave the scene for Community and clear the recorder afterwards, so later tests start clean.

The replay test plays a real round first and logs every change in per-role score and combo against music time. The scores sit in the private m_RoleScores, so I read that field through reflection. Then I replay the recorder the round produced and log the same way. The two logs must have the same changes in the same order, and each pair of times must differ by at most one frame plus a small margin. The results window must show the recorder's own results object, and the player must end on the m_win01 animation.

The notes test run must play the chart without a room or a recorder. It has no roles and shows the back button. When it ends it should open its settings window with the music stopped. For cleanup I reset NotesTest.Instance and close that window.

For expressions, a second click while the button is cooling down must not count, so only two requests reach the server. To show another dancer's expression I must push a packet in as if it came from the server. That helper, Receive in NetworkTests, is private, so I make it internal. The back button should ask first. Cancel keeps the recorder. OK drops it, sets Room.AutoReady and leaves the room with a single ROOM_LEAVE. I reset AutoReady in the finally block.